Several level elements that players meet in every run have no tests driving them through the game host. These are shortcuts with the shortcut radial menu, paired fast doors, timed one-way platforms, the trap that shoots while the player stands in its zone, periodic spikes, and enemies crushed against walls. A regression in any of them would only show up in play. I want end-to-end tests for each, run frame by frame with real input as a player would give it. Each test should check what the player sees and feels: where they end up, which state they are in, what is displayed, and how much life is lost and when.

The room tests in this file cover a few element behaviours today, such as damageable props, but nothing touches shortcuts, fast doors, timed platforms, shoot traps, spikes or wall crushing. Each of these mixes timing, input and state machine changes, so they break easily and quietly. I'll add one test per element. Each boots into the test room with BootInRoom, or boots bare for the spikes, which need no player. Then it builds the element in code the way its scene holds it and advances GameHost frames while asserting on observable results.

Building these elements needs scene pieces the current test helpers don't provide. Shortcuts need a RegisterControllerHandler, a TeleporterManager and a radial menu module on the canvas with six slices. They also need a "BACK" shortcut registered as an addressable so the manager can drop a return point. I could load the real scenes or prefabs, but the host doesn't run the full content pipeline. A small companion helper that assembles only what each component reads keeps the tests fast and explicit, in the style of the existing world helpers. It should create those singletons only when absent, so tests can share a boot.

For shortcuts, the test walks the player over a West shortcut at x = -10 and an East one at x = 10, then back to 0. It checks that ShortcutList holds West then East in unlock order. It holds OpenShortcut, expects the menu to show "West" centrally, pushes Vertical to -1 for a couple of frames, and expects "East". It presses Validate and releases the button. The player should then sit at x = 10 in the "Wait" state with the menu closed. After 70 frames the player should be back in "NormalMovement", and a BACK entry should be at index 2. That last check pins that travelling leaves a return point after the unlocked ones.

The fast door test builds two doors sharing id 3 at x = 1 and x = 15. It presses Interact and expects "Wait", with the partner door's inputListener disabled during the transition. After 120 frames the player should be at x = 15 and moving normally, with the partner's listener enabled again. The disabled listener is the edge case that matters, because it prevents an immediate bounce back.

For the timed platform I place it at (8, 3) with what I take to be on and off durations of 1 second each, and stand the player above it. While the platform is on, the room tile under the player must read TileType.EFFECTOR and the player must rest between y = 3 and 4. Sixty frames later the collider must be off, the tile must no longer be an effector, and the player must have fallen near the floor. Sixty frames after that the collider must be back. This checks that the room's tile data follows the collider and does not keep a stale one-way tile.

The shoot trap and spikes are about cooldown gating. The trap, given what I take to be 5 damage and a 1.5 cooldown, idles for 100 frames first. Entry must then cost exactly 5 life within 20 frames, leaving for 200 frames must cost nothing, and re-entry must strike at once for another 5. The spikes test reads the "AttackPrep" animator bool and whether colliderGO is active at fixed frame offsets. The hitbox should appear after the prep, go away at the end of the attack clip, and return the next cycle. The crush test ejects an enemy placed at x = 19 into the wall. It expects exactly 3 life lost within 20 frames and no more over the next 60, which pins that one ejection crushes only once.